The address detail views choose their filters by comparing the node type against bare numbers such as 3, 11, 17, 20, 21 and 99. Nothing in the code says what each number means except scattered comments. The same values are repeated across many branches and in at least one other file, the context menu check for type 9. That makes the code hard to read and easy to get wrong when a type is added or renumbered. I want every node type comparison to use a shared, readable name. The SQL built and the menu behaviour should stay exactly as they are now.

Today each branch of the address detail loader reads intNodeType and compares it with a literal. Type 3 adds an IsPurchase filter for purchase movements. Type 11 means "open" in every category: CompletelyProcessed=0 for documents, EndDate IS NULL for complaints and contracts, a future Begins or Remind for appointments, and IsCompletelyProcessed=0 for rooms, instruments and working times. Type 99 appends AND 1=2 so the columns stay but no rows come back. Types 20 and 21 restrict to the document stored in the node, and 21 adds a second key such as AppointmentType, IdStatus, IdKindOfWork or IdHistoryType. Types 16, 17 and 18 are planned, processed and approved. Types 4 to 7 and 13 drive the sales grid. In history, every type except 10 and 20 filters by IdHistoryType.

The problem is not a wrong result. The meaning of each number lives only in nearby comments, and the same literal is checked in many places. Sometimes it is checked twice in a row, as in the nested 20/21 checks. The context menu code in the other file repeats the pattern with type 9 for attachment details. A typo in one branch would compile and quietly change a query.

I will replace every literal comparison with a named constant and use the same names in the menu check, so both files share one vocabulary. I considered an enum, but intNodeType is an int and the menu side converts the tag value with Convert.ToInt32. An enum would mean casts at every comparison or wider signature changes. Integer constants keep each comparison a plain int test and change no types. The constants have to exist with exactly the values the literals have now: 3, 4, 5, 6, 7, 9, 10, 11, 13, 15, 16, 17, 18, 20, 21 and 99. Where they are defined, and whether they are visible from both classes, still needs a look before I build.

Some names are awkward and I will not fix them here. The value 17 gets cNodeTypeCompletelyProcessed, yet the appointment branch uses it for IsProcessed=false, marked "unprocessed", and the contract branch uses it for contracts whose EndDate has passed. The value 20 becomes cNodeTypeMainNode and 21 cNodeTypeSubNode, which describe tree position rather than the document filter. I keep the numbers and existing behaviour and only give them names. The old comments that quote the numbers can stay, because they still say which value a name stands for.

Edge cases are about keeping the logic intact during the swap. The history branch uses an inequality with 10, and it has to stay an inequality. The sales grid uses ORs of 5 and 7, and of 4 and 6. The minus-sign flag is set for 6, 7 and 13. The nested 20/21 blocks must keep their if/else-if order so the open and planned filters still apply only to other nodes. Mapping a single value to the wrong name, for example 16 and 18, would silently swap filters, so each replacement needs checking against its old literal.

A test should pin down the generated SQL per node type for each category before and after. That means the IsPurchase choice for 3 against others, the AND 1=2 for 99, the open filters for 11, and the document filters for 20 and 21. It should also cover the history IdHistoryType clause being skipped only for 10 and 20, and the minus-sign flag for 6, 7 and 13. On the menu side, the attachment detail items should appear only for type 9 nodes. Matching output for every type is the whole point of this rename.